The main screen subscribes to the static Global events and never unsubscribes. After a rotation, or after the activity is destroyed and the app is relaunched in the same process, old or duplicate handlers keep firing. A destroyed screen should get no further timer, sound or program-list events, and a rotated screen should get each event only once.

Right now connectGlobalEvents adds Gloabl_TimerStarted, Gloabl_TimerStopped, Global_TimerTick, Global_SoundEffectsChanged and Global_ProgramListChangedEvent to the static Global events. OnConfigurationChanged calls it again on every rotation, so each rotation stacks one more copy of each handler. OnDestroy only saves settings. Because Global outlives the activity, it keeps a reference to the destroyed instance and keeps calling into views that no longer show. That leaks the activity and does duplicate work.

I'll add one method that removes all five handlers, mirroring connectGlobalEvents. I'll call it before reconnecting in OnConfigurationChanged, and in OnDestroy before saveSettings. Removing a delegate that isn't attached is a no-op in C#, so calling it unconditionally is fine. Putting the cleanup inside connectGlobalEvents would hide it, and OnDestroy needs it on its own anyway. The lists must stay in sync, including the odd "Gloabl" spellings. A test should keep a reference to the main activity, back out, relaunch, tap btnStart, and assert that the old screen's btnStart text still reads "Start", meaning it got no events.